Several adapter methods parse a value into a local variable and then return that variable on the very next line. The temporaries add noise and trip style analyzers. Return the expression directly, with behavior unchanged, so the data-access code reads cleaner.

In this file, three lookup methods read the first row of a DataTable and parse a field. One reads REPORTID from the "ReportMain" table. One reads FIELDID from "ReportDetail" and adds one. The third parses dr[0]. Each stores the int.Parse result in a local such as iReportId or iFieldId and returns it on the next line. The locals have no other use, so inlining them changes nothing. The fallback returns stay as they are: 99999, 1, and the other branches. int.Parse still throws on bad input exactly as before. The sReportId and strFieldId string locals are only read once each, but I'll keep them, since they name the column being read. Inlining them would be a separate choice.

The same pattern appears in sibling adapter files: the DateCount returns, the OpenTable result in the transtype query, the next-report-ID calculation, and GetLastPeriod. Those get the same treatment so the style stays consistent. No tests need to change. Existing tests of these return values, if any, should still pass unchanged.